The JSSettings bridge exposed to the settings page still carries old entry points that nothing seems to use any more: a private DownloadFile helper, and SaveSetting, GetSetting, Save, Get and GetSystemSetting. They duplicate newer settings calls and keep extra HTTP and dialog code alive. These dead members should go, and the settings page must keep working.

In this file the only thing left to drop is the private DownloadFile(string url). It opens a SaveFileDialog and returns if the user does not confirm. Otherwise it requests the URL with HttpWebRequest, copies the response into the chosen file through a 512-byte buffer, and runs a Res.Setting.String29 script on parentForm. Because it is private, only code inside the JSSettings partial class could call it, so before deleting it I need to search every part of the class for a caller. I expect to find none. The public members going away in the sibling files could be reached from page JavaScript by name, so the settings HTML and scripts need a look too, to confirm that no page still calls them.

I'm deleting the members outright instead of marking them obsolete. The bridge exists only for the page, and leaving them in place keeps the HttpWebRequest, SaveFileDialog and resource-string dependencies alive for nothing. After the removal, any using directives in this file that no longer serve anything should go as well, as the sibling files already do. There is nothing new to test. The checks are that the project still builds and that the settings page still loads and saves through the remaining bridge methods.